The graph code reads the fuel-calculator results through accessors with meaningless three-letter names such as czo and czy. Nobody can tell which value feeds which chart series. The accessors should have names that say what they return, and the graphs must keep plotting exactly the same values.

In the stand-watch graph, the f_Pre and f_Post arrays line up with fr_Basal, fr_Density, fr_AvailFuel and fr_CBD. Today they are filled from Module1.czo, czn, czm, czj and czy, czx, czw, czt. From that pairing, the four slots are probably basal area, density, available canopy fuel and canopy bulk density, each taken before and after treatment. I am renaming the accessors to BA_Pre/BA_Post, Density_Pre/Density_Post, CanFuel_Pre/CanFuel_Post and CBD_Pre/CBD_Post. I keep the existing slot order, so index k still pairs the same pre, post and array values.

I rename the accessors themselves instead of adding comments beside each call. Comments would leave every other caller just as opaque. The fuel-chart callers go through the same renaming to Pre_, Post_, ThinSlash_, PrunSlash_ and ToPile_ names. All remaining uses of the old names in Module1 and its callers still need a look, so the build stays clean. A test should confirm that each renamed accessor returns the same value as the old one for a given FuelCalc, so the plotted points do not move.